Some PLServer helpers, such as StarmapDataFromSector and GetPlayerForPhotonPlayer, need to be callable without going through a particular server instance. Call sites across the PLServer partial class that reach them through the instance must keep compiling and behave exactly as before. That covers sector-data sync to clients and the pickup-mission notification path.

Right now this file calls StarmapDataFromSector through `this` in two places. One is when it sends ClientUpdateSectorData to a single player. The other is when it broadcasts ClientInitialGetSectorData to the other clients along with the sector position. It also calls GetPlayerForPhotonPlayer(pmi.sender) through `this` in the master-client branch that decides whether to show a pickup-mission notification. Once these helpers (and probably counters like ServerSpaceTargetIDCounter and GetCurrentSector_LastID elsewhere) stop being instance members, C# will reject instance-qualified access. So every call site has to use the unqualified name. I could keep instance methods and add separate static wrappers, but that duplicates logic and leaves two ways to do the same thing. Dropping the qualifier works whether or not the helper is static, so I prefer that.

The same pattern shows up in the other PLServer partial files: the airlock flush RPC, ship ID assignment, and the reset code. Those need the same treatment. Where they use `base.` for members like AllPlayers or AddPlayer, I'm normalizing them to `this.`. That still resolves to the inherited member, so behavior should not change.

Checks: the build should succeed, and the sector RPCs should carry the same payload. The notification still fires only for a non-bot sender with team ID 0 when the mission isn't hidden.